The member-row reach code (MemberRowReach) picks which check a row points at using a DesignCheckStatus member, FailUnderLoad, that no longer matches the status vocabulary now used elsewhere, where a failed check is simply Fail. Make this selection use the same failure status as the rest of the design-check code, so it compiles and keeps behaving the same way.

Today the selection runs in a fixed order. It keeps the checks judged on their utilization and takes the highest-utilization one with status FailUnderLoad. If there is none, it takes the first check that MemberGap.CouldNotBeChecked flags. If there is still none, it takes the highest-utilization capacity-ratio check. The status enum is being aligned to one set of names. The neighbouring code in LimitStateStrip and GoverningCheckProjection moves from Failed to Fail, so FailUnderLoad here has to become Fail as well. Otherwise this code no longer matches the enum.

I only rename the status member. I don't reshape the precedence, because the comment and the chain of null-coalescing steps are right as they are. MaxBy still keeps the earliest check when utilizations tie. The MemberGap.CouldNotBeChecked fallback is left alone here, and whether it still lines up with the DesignRunVerificationProjection version used by the strip needs a look. A test should check three cases. A failing row beats a passing row with higher utilization. An unverified row is chosen only when nothing fails. Otherwise the highest capacity ratio wins.